Several private fields in the map menu scripts have names that are hard to read or misspelled: all-lowercase run-together words, "initalise" for "initialised", and "centraHub…" for "centralHub…". The values in the Player class for the mobile workforce location are also called "MobileCenter". Rename these to clear, correctly spelled camelCase names, so the code is easier to read and search. Behaviour must not change.

In MapPlayButton the fields menubuttontargetcolour, menubuttontargetscale and initalise hold the colour and scale targeters and a lazy-init flag. Initialise fetches both components and sets the flag. SetActive calls Initialise when the flag is false, then pushes the state to both targeters. The component loop compares comp.widget with the colour targeter's Target so the two do not override each other. The names repeat the class prefix, run words together, and misspell the flag. I will rename them to targetColour, targetScale and initialised. The lazy-init check stays exactly as it is. I will not refactor it into Awake: that would change when GetComponent runs and is out of scope.

The same cleanup covers the sibling scripts. In MapLevelButton, scalechanger and levelindex become scaleChanger and levelIndex. The levelbuttons list in MapLocationInfoScreen and rankscreens in PlayerProfileScreen get the same camelCase fix. In LevelVirtualisationData only the private backing field is misspelled. The public property and its XmlAttribute name stay as they are, so serialized level data is unaffected. In Player, MobileCenterData becomes MobileWorkforceData to match eMapLocation.MOBILE_WORKFORCE.

All the renamed fields are private or static non-serialized. None carries SerializeField as far as I can tell, so Unity scenes and prefabs should probably not lose references, but that needs a look. Every reference sits inside its own file, so the compiler catches anything I miss. A smoke test should cover two cases. With play buttons toggled before any other setup, SetActive must still initialise lazily and drive both targeters. Level buttons must still pass the correct level index to the callback.